When the pool of displays is exhausted, requesting a display for an item creates a new one. But a second request for the same item in the same pass returns that same display again. Each request should get its own display, as it already does when an existing display is reused.

Right now, when `visualsList.Count == index`, the code builds a new `DisplayController` and appends it to `visualsList`. It does not advance `index`, and it does not record anything in `cellIndexes` for the item. The next request for the same item in this pass sees the same index. The list has grown, so the count no longer equals the index, and the request falls into the branch that takes an existing entry. It gets back the display that was just appended, so two requests share one visual. The comment above the branch even states this as the current behaviour.

I will make the new-display branch do the same bookkeeping the reuse branch probably does: increment `index` and store it in `cellIndexes[item]`. That way the next request starts past the appended display and appends another. That reuse branch still needs a look, to confirm it updates `cellIndexes` in the same way. I will also update the comment. A test should request the same item twice when the pool is exhausted and check that the two displays are distinct, and that `visualsList` grows by two.